Several local variables in the plugin container view model have generic or meaningless names: `text` holds clipboard contents in the two paste-check paths, `file2` is the loop variable over selected import files, `dictionary` groups browser nodes by frame position, and `num` iterates those frame keys. Anyone reading the paste validation, CS part import, or frame-based sorting of CrossSections and TransverseBulkheads has to work out what each variable holds from context. I want these locals renamed so each name says what it holds, with no change in behavior. That makes the code easier to review and maintain.

This is purely a readability pass over a few methods in the container view model. Nothing about behavior is wrong. I only want each local's name to describe its role, so the next person reading these blocks doesn't have to trace assignments to understand them.

There are two paste-availability checks. In both, the result of `System.Windows.Clipboard.GetText()` goes into a local called `text`. That local is checked for emptiness alongside `SelectedBrowserNode.PasteFullTypeName`, and is then handed to the first `ICanPaste` component found on the category's `ComponentTypes`. One check returns `valueCPaste?.CanPaste(text) ?? true`, and the other returns `valueCPaste == null || valueCPaste.CanPaste(text)`. These are logically equivalent. `text` says nothing about where the string came from, so I'll call it `clipboardText` in both places. I'm deliberately leaving the two expression styles as they are. Unifying them would be a separate cleanup, and I want this change to be trivially verifiable as a rename.

In the import handler, after the file dialog returns true, the loop over `dlg.FileNames` uses `file2` and passes it to `ImportCsPartFile`. The "2" suggests a second file or a collision with some other `file` variable, which isn't the case here. `fileName` matches what the dialog property actually yields.

The sorting block is the most important one to get right. A `Dictionary<int, List<BrowserNode>>` collects nodes keyed by `myFrame`, which is the integer cast of `fp.ValueInMillimeter`. Nodes are appended to an existing list or a new list is created, and each node is removed from `itemsContainer.Children`. Later, for the "CrossSections" and "TransverseBulkheads" categories, the keys are sorted ascending. Each group is ordered by `Name` and re-added. The generic name `dictionary` hides that this is a grouping by frame, so I'll rename it to `nodesByFrame`. In the same spirit, the loop variable `num` over the sorted keys becomes `frame`. I'll leave `intList`, `btch`, `batch` and `enumerable` alone for now so the change stays focused. They could be revisited separately.

The risk in a rename like this is missing an occurrence or shadowing something. Every use of `dictionary` must change together: `ContainsKey`, `Add`, the indexer, `Count`, `Keys`, and the indexer inside the sorted loop. A leftover reference to the old name would fail to compile, which is a useful safety net. For shadowing, I need to confirm that no other local or field named `clipboardText`, `fileName`, `nodesByFrame` or `frame` already exists in these scopes. `frame` in particular is a common word and might collide with a member or an outer variable in a longer method, so I'll check the enclosing method. The `text` variables sit in separate else branches of separate members, so renaming both the same way doesn't conflict.

No other file needs to change, because all of these are method locals. Existing tests around paste enabling, CS part import and browser ordering should pass untouched. If I add anything, it would be a test that seeds nodes with mixed frame values and duplicate frames, then asserts that they come out ascending by frame and then by name. That pins down the ordering the renamed variables participate in.